Several identifiers in the Revit plugin are misspelled: "revitsDispacther" in the external event manager, "gypSytem", "sytemToElementType", "ConvertLayersToSytemLayout" and "proprty" elsewhere, and a ribbon "Seperator" attribute. The misspellings make the code harder to read and search. Please correct the spellings across the plugin without changing any behaviour.

In ExternalEventManager the constructor captures Dispatcher.CurrentDispatcher into a private field named revitsDispacther. Both EnqueueItems and EnqueueItem raise the external event and then invoke an empty delegate on that dispatcher so Revit's message loop gets pumped. The field name is misspelled and reads as a possessive, so I am renaming it to revitDispatcher. The field is private, so only code inside ExternalEventManager can reference it. Renaming is purely cosmetic. The lock, the Raise call and the Invoke on the dispatcher captured at construction all stay as they are.

I am doing the same sweep in the other places with the same kind of typo. In the exposed JavaScript functions, gypSytem becomes garririaSystem, sytemToElementType becomes systemToElementType, and ConvertLayersToSytemLayout is renamed along with its caller. In the ribbon builder, proprty becomes property. RibbonSeperatorAttribute is the one public rename, to RibbonSeparatorAttribute, and its file moves with it. Every [RibbonSeperator] usage on command classes has to change too, and I still need to look for those usages; any I miss will fail to compile. No behavioural test is needed beyond a clean build and a check that separators still appear on the ribbon.